The server browser in multiplayer is broken in three ways. First, it never finds any hosts, because the master server and NAT facilitator addresses are given with a URL scheme prefix rather than as plain IP addresses. Second, the window throws an exception when it draws before the first host poll has returned. Third, pressing "Join Game" can throw when the list has shrunk since a row was selected. The goal is for players to see hosted games and join them without errors.

At the moment, `MasterServer.ipAddress` and `Network.natFacilitatorIP` are set to strings that begin with "http://". These fields most likely expect a bare host address, so the lookup probably never reaches the server and the list stays empty. Hosting code elsewhere uses the same prefix for its own addresses. It probably has to be fixed along with this, or hosts would not register at all. That hosting code also calls `Network.InitializeServer` before it sets those addresses, and it needs to be checked as well. In this file I only drop the prefix. The port values stay as they are.

`Window` computes the scroll content height from `hostData.Length`. `hostData` is null until the first poll, so the first frames throw, and the existing comment says as much. I could skip drawing the window entirely until data arrives, but that would leave the "Join Game" button missing for those frames. A better option is to treat null as a count of zero. The height is then clamped up to `windowWidth` (400) anyway, so the empty list still gets a sensible area.

The join branch already checks `hostData != null` and `realHostData.Count > 0`. It then indexes `realHostData[selectionGridIndex]`, but nothing guarantees the index is still in range after a refresh shortens the list. Clamping the index would quietly join a different server than the one the player chose, so I prefer to refuse the join when the index is out of range. The check has to run before `MenuActive`, the overlay and `Application.LoadLevel` are touched. Otherwise the menu would be torn down and nothing would connect. Tests should cover three cases: the window draws with null `hostData`; a stale index does not change level; a valid selection still joins.